On a 3D surface whose Z value axis is non-linear (for example logarithmic), the vertex heights come out wrong. The surface does not line up with the axis ticks and gridlines. Heights should sit exactly where the axis places each value, matching what linear axes already do.

In both parallel loops that fill the y height array, the linear branch computes scaleZ times (val minus minZ). The non-linear branch asks zAxis.ConvertToPixelPosition for a position within m_dimensions.m_dHeight and then multiplies that by scaleZ as well. ConvertToPixelPosition already maps the value into the length it is given, so the result is scaled twice. It also uses the view's overall height rather than the height this surface is built against. That is probably why non-linear surfaces drift away from their axis.

I will drop the extra scaleZ factor and pass the local height value the method already has in scope, so the axis conversion alone gives the final height. I am not trying to rework the conversion into the scaleZ/minZ form, because the axis owns the non-linear mapping. Both loops need the same fix, and the linear branch stays as it is. I still need to confirm what height holds in each path. A test should build a surface on a logarithmic Z axis and check that vertex heights equal the axis pixel positions. It should also check that results on a linear axis do not change.